The dispatcher startup code and the worker loops it feeds are hard to follow because of cryptic local names such as t1–t7, LoSeQ, StatQ, PipeQ and ff. There is also a real slip: the thread that runs Pipes is named "StatisticsThread", the same as the statistics worker, so debugger and log output cannot tell the two apart. I want the threads, queues and locals to have descriptive names, and the pipes worker to carry a distinct name of its own. Apart from the pipes thread's name, runtime behaviour should stay the same.

Right now the entry point creates seven queues and seven threads. Run is the dispatcher. Net, Timer, Downloader, LoadSave, Statistics and Pipes each get their own thread. Every thread is named, started, and joined after Application.Run(form) returns. The names are t1 through t7, and three of the queues are LoSeQ, StatQ and PipeQ, in capitalisation that doesn't match their neighbours. There is even a comment admitting that t7 runs Pipes but gets the name "StatisticsThread", the same as t6. That is the one actual defect: two threads share a name, so anything that reports Thread.CurrentThread.Name cannot tell which worker it came from.

Fixing that needs nothing more than giving the pipes thread its own name, "PipesThread". I'm also renaming everything that made the mistake easy to miss. The threads become dispatcherThread, netThread, timerThread, downloaderThread, loadSaveThread, statisticsThread and pipesThread, and the queues become loadSaveQ, statQ and pipeQ in camelCase like timerQ and netQ. With meaningful variable names, a name copied onto the wrong thread becomes visible. I considered restructuring the startup into an array of worker descriptors. I'm holding off because that changes the shape of the code more than this clean-up needs. Keeping the explicit start and join sequence means the start order and join order stay exactly as they are.

Inside Run the same renames carry through to its parameters and to the routing loop. Pipe commands go to pipeQ, load/save to loadSaveQ, statistics to statQ. The routing conditions, and the direct call to f.executeExtCommand for form commands, keep their current order and behaviour. The local ff holds the time a command was dequeued. It is used both for the timestamp passed to executeCommand and for the elapsed-milliseconds debug line, so I'm calling it start. Since both uses read the same variable, the timing output stays as it is.

The same naming cleanup applies to the workers that receive these queues. In LoadSave, the Run parameter becomes loadSaveQ, and the registry keys become currentUser and state. In the offline load branch, offline.GetFile() and offline.GetId() now go to loadOffLine without the (string) casts. That only compiles if those getters already return string, which I still need to confirm before dropping the casts. The Downloader loop variable becomes command. In the RSS handling, rss0 and rss1 become onDisk and fetched, and the comparisons and the tmp-file swap logic keep their current form. In the network request code, s, r and sett become body, respData and reply. None of these alter conditions, only names. I need to check every call site still compiles, and that no other file references the old parameter names through named arguments.

Edge cases are few because this is mostly renaming. The one runtime difference is the pipes thread name. If anything matches on the string "StatisticsThread", for example log filtering or Deb output grouping, it will stop seeing pipes traffic under that label. That is intended, but the matching code still needs a look. The debug "nie przywrocil jasnosci pulpitu" path in LoadSave keeps its message and its die call, just reading the renamed restored flag.

A test should start the threads, or build them the same way, and assert that all seven names are distinct. It should specifically check that the thread running Pipes.Run reports "PipesThread" and the statistics thread still reports "StatisticsThread". Beyond that, a dispatcher routing test that feeds one command of each kind and checks it lands in the expected queue would confirm the renamed queues are still wired to the right workers.